The provisioning-rules CSV import handler carries leftover clutter. It builds a FileInfo for the chosen CSV file that is never used, and it declares the JSON payload string on one line and assigns it on the next. This should be tidied so the handler reads plainly, with import behaviour unchanged.

After the user picks a file, the import handler creates `info` from `dialog.FileName`, and as far as I can tell nothing reads it afterwards. The file goes on to be processed through other paths. Inside the loop, `httppayload` is declared bare and then assigned the concatenated JSON in a separate statement. Neither of these does anything useful, and they make the method harder to scan. The same cleanup is going on across the sibling forms: unused FileInfo objects, split declare-then-assign for results and counters, a doubled DataTable construction.

Before I drop `info`, I will confirm that nothing later in the method refers to it. Apart from that, I merge the payload's declaration with its assignment and leave the JsonConvert.ToString concatenation as it is, so the body sent for each rule stays identical. Nothing else needs to change. The existing import behaviour is the check: the same CSV should produce the same payloads and result file.